On the dashboard, the sentence beside each count is wrong or missing when a binding uses one of the names the 003 layout uses, such as YourChallenges. Each of those names should produce the sentence for the count it is bound to, for example the Ideate-stage "waiting for your ideas" line.

In the attribute-text enum, the 003 names come after IsPublic. Several of them alias the stage members (ideate = Ideate, learn = Learn, and so on). The rest start at AddSuggestion = 6 and count upward: ChallengesAreIneed, CountChallengesAvailableToJoin, through to openInnovation. So YourChallenges, Discuss, NewIdeas and the others are values of their own that match no original member. The count-to-sentence converter probably picks its text by the original members, so those bindings get no sentence or the wrong one. Adding a converter case for every 003 name would double the mapping. I would rather make each name an alias of the member whose sentence it needs: YourChallenges and AddSuggestion to Ideate, Discuss and YourChallengesWithoutSuggestion to Learn, NewIdeasAvailable to Urgent, and so on. openInnovation becomes IsPublic + 1, and ChallengesAreIneed and CountChallengesAvailableToJoin share it.

Aliases have side effects. A switch cannot list two names with the same value, and ToString or Enum.Parse on an aliased value may return the other name. The converter and any code that uses those names still need a look, and openInnovation needs its own sentence there. A test should run the converter with YourChallenges and a real CountOfchallengeWithoutUserIdeas. It should check that the text ends with the Ideate-stage line and uses "are" or "is" correctly for plural and singular counts.